The DataSets API controller calls its injected services through unclear short fields such as nei and neb. That makes the code hard to read and maintain. Each call site should name the service it uses, and the controller's behaviour should stay exactly as it is.

Right now the duplicate endpoint refreshes the application's modified info through nei.TryUpdateApplicationModifiedInfoAsync after binding the duplicated dataset. The modifiable-data-source endpoint returns neb.GetModifiableDataSourceAsync(input, id) wrapped by ResponseHelper.CreateResponse. The field names are opaque, so a reader cannot tell which service is involved without tracing back to the constructor. The other partial files of DataSetsApiController are moving to descriptive names at the same time, such as _ticketUserProvider, _jwtSecurityTokenService, _licensesService and _warningsCollectingService. So here I point these calls at _appModifiedInfoService and _dataSourceService. Renaming is better than inlining lookups or adding wrappers because the calls and their arguments stay the same.

Because the class is partial, I still need to confirm that the field declarations and constructor assignments carry the new names, so every part compiles. Existing tests should pin down that duplication still updates the modified info when an ApplicationId is given. They should also confirm the modifiable-data-source response is unchanged, including when it returns an empty list.